Every CRM integration method repeats the same boilerplate: declare a result variable, make one WCF call inside a try block, and close the service client in a finally block. The pattern is copied across many methods and several classes, adding about eight lines each time, and it is easy to get wrong or forget when someone adds a new CRM call. I want each call site to read as one statement that makes the call and guarantees the client is closed or aborted. Behaviour, exceptions and logging must stay the same.

Each CRM method does the same thing. It sets credentials, re-registers `CustomCertificateValidation` on `ServicePointManager`, and calls one operation on the proxy: `GetPatientData` twice, then `CancelAmendment` and `RejectedAmendmentDetails`. That call sits in a try block with `CloseServiceClient(CRMService)` in the finally. The result goes into a variable declared before the try, so it is still in scope when the null checks and logging run after it. Nothing here is broken. The problem is the repeated scaffolding, plus the risk that a new call site leaves out the finally and leaks a channel or leaves it faulted.

I plan to add one private static generic helper next to `CloseServiceClient`. It takes an `ICommunicationObject` and a `Func<TResult>`, returns the result of calling the delegate inside try, and calls `CloseServiceClient` in finally. Each call site then becomes one line with the declaration and assignment merged. I prefer this to a `using` block or an extension on the proxy types, for two reasons. WCF `Dispose` can throw from a faulted channel and hide the original exception. `CloseServiceClient` already encodes the close-or-abort choice, so wrapping it keeps that logic in one place. The several CRM classes can all call a private helper only if they are parts of one class. That is probably the case, since they already share `CloseServiceClient`, but I still need to confirm it.

`CancelAmendment` is used only for its side effect. A lambda passed as `Func<TResult>` only compiles if the call returns a value. I need to check its proxy signature. If it is void, I either add an `Action` overload or change that site. The same check applies to any other void operation elsewhere. Exceptions must still reach the surrounding catch blocks unchanged, with the close happening first, and a try/finally inside the helper gives exactly that. The lambdas capture locals such as `contactId` and the reference IDs, which is harmless because the delegate runs immediately. The same rewrite is needed in the sibling CRM classes (patient data, new patient check, order and pump uplift, pump validity, HCP update, in-progress orders, dietitian registration and amendment) so the pattern is consistent.

A test should use a fake `ICommunicationObject` and check three things. When the call succeeds, the helper returns the value and the client gets closed. When the call throws, the same exception propagates and the client is still closed, or aborted if it is faulted. A null client does not cause an error, because `CloseServiceClient` returns early when the client is null.